Failure messages on the HR pages are labelled inconsistently. Some pages pass one failure message type, others pass a differently named one, and at least one passes no type at all. As a result, the same kind of error may look different from page to page. Every caught exception shown in the message label should use one shared error type, so errors look the same everywhere.

In this page's code-behind there are three catch blocks, and they all follow the same pattern. Each one asks Utilities.GetExceptionMessage for a friendlier text. If that returns null, it falls back to ex.Message. It then writes the text to lblMessage with MessageType.Fail, shows imgerror and hides imgsuccess. Other pages do the same job differently. Some pass MessageType.Failure. One truncates the text to 60 characters and calls SetMessage with no type, which probably gives it default styling rather than error styling. Having two names for one idea is the real problem, and I want a single MessageType.Error for all of them.

I could keep Fail and repoint the others to it. But Error is the clearer name, and the enum looks like it is being tidied at the same time: CurrentStatus.None becomes PageLoad and Update becomes Edit elsewhere. So I change only the third argument in these three blocks. The GetExceptionMessage fallback and the image toggling stay exactly as they are. I still need to check that the enum and any SetMessage overloads accept Error, and to search the whole project for leftover Fail or Failure uses, since more files change. A test should force an exception in each handler and check that the label gets error styling with the resolved or raw message, that imgerror is visible and that imgsuccess is hidden.